The click handlers for the editor's toolbar menu items and the font and back color pickers each copy the item's Tag into a throwaway local named text before calling ExecuteCommand. This adds noise without meaning. Tidy these handlers so they read directly, with no change in behavior.

Three handlers share one shape. The menu item click handler, FontColorPicker_Click and BackColorPicker_Click each cast sender to its item type, cast the item's Tag to string into a local called text, and pass that local to ExecuteCommand. The local carries no meaning, and the name text says nothing about what it holds. I'll pass the cast Tag straight to ExecuteCommand and drop the local. Renaming it to something like command would also work, but inlining is simpler because the value is used only once. This matches the wider cleanup that renames or removes meaningless flag and text locals elsewhere in the control.

Behavior must stay the same. The cast still happens at the same point. A null Tag still reaches ExecuteCommand as null. A Tag that is not a string still throws on the cast. A missing or unmatched Tag still lands in ExecuteCommand's default branch, as the existing comment says, and I'll keep that comment. The NoInlining attributes stay as they are. A test should pin down that clicking each item type still dispatches the command named in its Tag, and that an unknown Tag still reaches the default branch.